When DYc, DYd, L or P are left unset, they stay at zero. The other inputs get sensible defaults, so these four should too: DYc 3, DYd 12, L 50 and P 4. Otherwise the later calculations run with zero values.

Most default checks in this block fill a variable only when it equals 0.0. Kr, D, Hg, AttacchiMax and Q compare against 0.0 and then call setVar. DYc, DYd, L and P instead compare against the very value they would set: 3.0, 12.0, 50.0 and 4.0. That check is a no-op. When the value already matches, it sets the same number again. When the value is missing and reads as 0.0, nothing happens and the zero passes on to whatever uses these variables. The fix is to test each of the four against 0.0, the same pattern the neighbouring lines use.

One edge case: a caller who really means zero for any of these will now get the default. The other defaulted variables already behave this way, so it is consistent. A test should leave the four unset and check that they come out as 3, 12, 50 and 4. It should also check that explicit non-zero values are kept as given.